The bold header labels on the patient forms (patient name, admission number and ID) clip their text. They use bold Arial 9.75pt with a Hebrew charset, and the bottoms of the glyphs get cut off. This happens most often with Hebrew names, or when the machine renders fonts slightly larger. Staff need to read these identifiers in full, so the labels should show the whole line of text without clipping. The form's layout and positions should stay the same.

In this form's designer code, label_PatientName, label_ADM_NU and label_ID each have a fixed Size of 15 pixels in height. Their font is bold Arial 9.75F with GdiCharSet 177. That font's line height is probably above 15 pixels, and more so under higher DPI or when a different font gets substituted, so descenders and the lower part of the text get clipped. The widths (221, 59, 85), Locations, TabIndex, Tags and Text are fine. Only the height is too small.

I'll raise the height of all three labels to 20 and leave the widths and positions alone. I could turn on AutoSize instead, but that lets the width grow with the content. A long patient name could then spill into the neighbouring label at the next X position, and right-to-left layout may move things in ways I don't expect. A fixed height that leaves room for the font keeps the current horizontal layout intact. The labels sit at the same Y, so all three grow together and stay aligned. I still need to check that the extra 5 pixels don't overlap anything placed just below them. The same header block is repeated in other forms, and labels with similar fixed heights exist elsewhere. Those get the same kind of fix, with the new height based on each label's font size. Checking this means opening the form, probably at 100% and a higher DPI scale, and confirming that a Hebrew name with descenders shows in full inside each label.